Saving the Default Properties dialog (Administration > Default Properties) seems to store a base item for the default connection as well as its connection properties. Defaults should keep only the type-specific properties, such as the port, and leave no base item for the default connection.

When the dialog applies its changes, it checks each change's newProperties.PropertiesId. In m_DefaultSettingsMode, only BaseRoles and BaseSecurity are singled out, probably so they are not persisted. In m_QuickConnectMode, BaseProperties is singled out along with BaseRoles. So in default-settings mode a BaseProperties change probably goes through the normal save path, which likely creates a base item for ID_DEFAULT_CONNECTION. That record has no real meaning for a template. The simplest fix is to add BaseProperties to the default-settings check, matching the quick-connect branch, rather than filtering it out later in the data layer.

The connection-specific properties must still be saved. The existing test shows this by reading "<Port>2222</Port>" through PropertiesGet for ConnectionProperties. I will extend that test so that, after the dialog closes, it asserts DataAccessor.BaseItemGet(ID_DEFAULT_CONNECTION) is null. That pins down that no base item appears for the default connection.